The plugin's save handlers and export path no longer build against the logging and mesh utility APIs the project now uses. The Logger.Info and ScopeLogger calls pass only a format string and arguments. The tessellation settings are reached through MeshUtils, where they no longer live. The export code needs to compile and behave exactly as before against the current APIs. Saving .agx, .aagx, .mpyz and FBX files must keep logging the same messages and use the same export tessellation quality.

Today four save methods log their entry with Logger.Info(format, path). This covers the Agx, Mpyz and AAgx handlers and the static SaveAgXFile.Save. FbxFileSaveHandler wraps its work in a ScopeLogger built the same way. The FBX mesh export calls dbMesh.GetShapeAsMesh with MeshUtils.TessellationSettings.ExportSettings, a nested path. The logging API now expects a leading argument before the format string, probably a logger context or category. The tessellation settings type is probably reachable directly as TessellationSettings. So these call sites are out of step with what they call.

I could add overloads in the logging layer that keep the old shape. That would hide the new signature and leave two ways to call it. Instead I pass null as the first argument at each call. Null should keep the default behaviour, but I still need to confirm that Logger.Info and the ScopeLogger constructor accept null there. I keep the format strings and the path argument unchanged so the log output stays as it was. For tessellation I name TessellationSettings.ExportSettings directly. The comment there must stay true: export settings differ from the render-data defaults.

Other files need the same treatment. In one, Graphic.Create calls that use named arguments become positional calls with nulls. TimedLog gets explicit null, LogLevel.Info and nameof(CreateContactPrimitive) arguments. A stale using of the old Logger namespace goes away. Any test should check that each save handler still produces its file and its log line, and that FBX meshes still use the export tessellation settings and not the render defaults.